The problem save code calls ToString() on the Value of hidden fields that already hold strings, such as uxHiddenField_RelatedIncidentIds, uxHiddenField_RelatedChangeIds and uxHiddenField_AssociatedPurchaseIds. These calls do nothing but add noise and make readers wonder whether a conversion is happening. The goal is to drop these redundant conversions here and in similar spots in the web UI, without changing behavior.

In the problem page's save path, each association block reads a comma-separated id list from a hidden field's Value. It calls ToString() on that Value, splits with RemoveEmptyEntries and int.Parse's each piece. Value is already a string, so the ToString() call returns the same instance. It is harmless but misleading. The one edge case is a null Value. Both forms would throw there, ToString() at the call and the plain form at Split, so removing the call changes nothing. I'll assign the Value directly in all three blocks and leave the split and parse loops as they are.

The same pattern appears in the change and purchase pages' hidden-field reads and on Request.Url.AbsolutePath, which is also already a string. The cleanup also covers status comparisons, which become direct comparisons with no Convert.ToInt64 or ChangeStatus cast. Those depend on how Status.Type is typed, which I should confirm compiles. No new test is really needed. A save test that posts an id list like "1,2," should still produce the same associated id lists.